The centre editing form (frmEditZentrale) no longer builds against the current shared base classes and controls library. Several names it relies on have been renamed there: the app type enum, the combo dataset identifiers for centres, countries, languages and addressing, the filter text box type, and the person type used for centres. The form should compile again and behave as before. Centres should stay editable only in the intended application with the right permission, the lookups should fill as they do now, and saved centres should still carry the centre person type.

Today the form refers to identifiers that the shared library no longer offers. CanEdit compares Application.Version.AppType with clsEnums.eAppTypes.BirdBase. The lookup-loading code uses eComboDatasetTyp.ortszentralenliste for the alias and reference boxes, RegionenAdressen for the country box, sprachliste for language and Adressierung for addressing. Each of those boxes is set to FilterTextBox.eType.ComboBox. The save path sets ID_Personentyp to ePersonentyp.Zentrale. The other editing forms are being moved to the new names in the same way. Two examples: frmEditBeobachter now uses Anrede and DropDownList, and frmEditRegion now uses RegionTypen and eEditOffiziellStatus. So this form is one of several that have to follow the renamed API.

The cause is only naming. The enums and control types were reorganised upstream, and nothing about how this form should work has changed. So I map each old name to its new counterpart. Centres map to eComboDatasetTyp.BirdBase_Zentralen, regions used for countries map to AdministrativeEinheiten, languages to Sprache, and addressing to BirdBase_ZentraleAdressierung. The editable combo type becomes eType.DropDown, the app type check uses eAppType.BirdData, and the person type becomes ePersonentyp.BirdBase_Zentrale. DropDown is probably the editable style, and it sits alongside the DropDownList that frmEditBeobachter now uses for its fixed-choice box. I still want to confirm that DropDown keeps free typing, as ComboBox did, so the alias and reference boxes still accept text that is not in the list.

I considered adding aliases or compatibility members in the base library so the old names keep resolving. That would leave two names for each concept and hide the rename from readers. Since the sibling forms are being switched over in place, doing the same here keeps the codebase consistent.

The edge cases sit in the details the rename must not disturb. The country box still filters the dataset with "ID_Regiontyp=" & eRegionTyp.Land, and an empty selection still falls back to the formatted empty GUID, so ContainsValue and AddValue keep using one key. Language and addressing still default to "0" when the selected value is not numeric. The cache logic is unchanged: rebuild when the control has no table or InCache is false, otherwise ClearValues, and in both cases re-add a missing value. I need each renamed dataset to be the same underlying table. This matters most for AdministrativeEinheiten, which must still carry an ID_Regiontyp column, or the filter breaks at runtime rather than at compile time. The app type is the other point to check. BirdData has to really be the renamed BirdBase application and not a different product, or CanEdit would open or close editing for the wrong application.

Anything else in this file that uses the old names must move too. The form has sections between the lookup loading and the save code, and I will let the compiler point out any leftovers. The same goes for the other forms in the project that still use the old names. The AllowEditBirdBaseOrte right keeps its name here. I should check that it still exists under that name in the user rights class.

For tests, I would pin down four things. Opening an existing centre shows its stored alias, reference, country, language and addressing, including a value that is not in the lookup table. Opening a second record does not leave the first record's injected value in the shared table. The country list holds only regions of type Land. A saved centre is stored with the BirdBase_Zentrale person type, so existing queries that pick out centres among observers still find it. Finally, CanEdit should be true only for the BirdData app type when the user has the edit right.